Every time the SDO channel configuration is re-validated, the status picture next to the error label gets a new bitmap, and the old one is never released. In a long editing session this steadily leaks GDI handles. The previous status image should be freed when it is replaced.

After the duplicate node-ID check, the method sets _lblError.Text and assigns a fresh bitmap to _pictureBox.Image. In the OK branch that bitmap comes from Strings.Check.ToBitmap(); the double-ID branch probably does something similar. ToBitmap creates a new GDI-backed Bitmap on each call. Assigning it to the PictureBox does not dispose the image it replaces, so every validation pass orphans one bitmap until the finalizer gets to it.

My fix is to capture _pictureBox.Image before either branch runs, let the branch assign the new image, and then dispose the captured one if it is not null. Disposing after the swap matters, because the PictureBox must never point at a disposed image. The null check covers the first run, when no image is set yet. This is only correct if the old image is never a shared instance. I still need to check that nothing else assigns a cached bitmap to _pictureBox, and I should also look at the form's own dispose path. A test should run validation repeatedly and assert that the previous image is disposed while the current one stays usable.